The back-flow reward item script no longer builds. Its icon code names `ResourcesManager` both for the path-type enum and for the shared loader, and in this file, with `Cute` and the static members of `Cute.Toolbox` both imported, that name no longer resolves cleanly. The sleeve lookup through `Data.Master.SleeveMgr` also does not resolve as written. Until it builds, returning players cannot see their reward list. Each reward should show the same icon it always has: items, emblems, degrees, emotions, lottery tickets, other goods and sleeves, including premium sleeves.

In `NtBackFlowRewardItem` the icon code branches on the goods type. For each type it builds two strings with `GetAssetTypePath`: an asset name with the flag false and a texture path with the flag true. Items use the item's thumbnail. Emblems, degrees and emotions use the goods id, and the emotion id is padded to four digits and passed through `EmotionPathWrapper`. Lottery tickets go through `ShopCommonUtility.GetExchangeTexName(254, …)`, and everything else uses `UserGoods.GetUserGoodsImageName`. Every one of these calls is written as `ResourcesManager.GetAssetTypePath(…, ResourcesManager.AssetLoadPathType.X, …)`. Sleeves are looked up through `Data.Master.SleeveMgr.Get` so the code can tell whether a sleeve is premium.

The trouble is the name `ResourcesManager`. The file has `using Cute;`, which brings in the type `Cute.ResourcesManager`, the owner of the nested `AssetLoadPathType` enum. It also has `using static Cute.Toolbox;`, which brings in the static member `Toolbox.ResourcesManager`, the loader instance that actually has `GetAssetTypePath`. The bare name now points two ways, so both the calls and the enum references are in doubt. The sleeve line has a similar problem. `using static Wizard.Data` is already there, so `SleeveMgr` is probably reachable directly, while the `Data.Master` chain does not resolve.

I want each use of the name to say which thing it means. I'll add `using ResourcesManager = Cute.ResourcesManager;`. An alias directive wins in simple-name lookup, so `ResourcesManager.AssetLoadPathType.Item` and its siblings keep reading the way they do now. Every method call then goes through `Toolbox.ResourcesManager` explicitly. I could instead drop `using static Cute.Toolbox` or `using Cute`. But `EmotionPathWrapper` and probably other helpers come from those imports, and removing them would trade one break for several. I could also spell out `Cute.ResourcesManager.AssetLoadPathType` at every use, as the new `ReceiveReward` helper does. That would add noise to fourteen long lines when the alias keeps them short. `NtFriendRecruitRewardItem` gets the same alias and the same `Toolbox.` prefix, so both reward items stay alike. For the sleeve, I'll call `SleeveMgr.Get(userGoodId)` through the static import. I should still check that `Wizard.Data` really exposes `SleeveMgr` with the same `Get(long)` lookup, so the premium check keeps its meaning.

Nothing about the values should move. The arguments, the false/true flag pairs, the enum members and the early `return`s when an item is missing all stay as they are. The premium sleeve branch still hands `currentSleeve.sleeve_id` to `SetSleeveTexture`. A null sleeve from `Get` was unguarded before and remains so. That is worth a separate look, but it is not part of this build fix.

Other files probably carry the same pattern. Any script that imports both `Cute` and the static `Cute.Toolbox` and uses the bare name is likely broken the same way, and I should search for those. A fix applied to only this one file would leave the build red.

A test should pin down the paths each goods type produces. For an item, emblem, degree, emotion, lottery ticket and a generic goods type, the asset name and the texture path should equal what `Toolbox.ResourcesManager.GetAssetTypePath` gives for the expected name and path type. An emotion id of 7 should be padded to "0007" before wrapping. A premium sleeve should still take the card-manager texture path, and a regular sleeve should not.